The tabbed menu still fetches its items under a driver-specific key. Menu data is now registered only under generic keys, one for the flyout menu and one for the tabbed menu. The tabbed menu should show the items registered for tabs.

The static _menuItems field asks the application container for the IGrMenuData keyed MenuDataFor.AgencyDriver. It then orders the items by Index and keeps them as an array. MenuDataFor now has only FlyoutMenu and TabbedMenu, so that key no longer exists. The lookup should use TabbedMenu. FlyoutMenu is the wrong choice: GrMenuItem's own comment says ViewType holds a view type for the flyout menu but a view-model type for the tabbed menu, so flyout items would navigate wrongly here. The rest of the initializer can stay as it is.

The field is static and is filled when the type first loads. GetContainer returns null when no container has been set, so the container must be attached to Application.Current before anything touches this menu. The TabbedMenu registration needs a look: its Index values must run from 0 to count-1, because Index is both the grid column and the array position. A test should resolve the TabbedMenu data and check that the ordered indices are contiguous from zero. It should also check that each ViewType is a view-model type.